Several test classes each carry their own hand-written fake of IMessageService: one that always says yes, one that answers by configured result and records questions, and ones that record errors or messages. Every time IMessageService changes, each copy has to be touched, and the fakes behave slightly differently. We want one shared, configurable test message service that all these tests use instead of private duplicates.

In InvoiceTests the nested ConfirmingMessageService implements every IMessageService member by hand. It answers Yes to all questions, returns true from AskConfirmationQuestion, ignores information and warnings, and turns every ShowError overload into an InvalidOperationException. AccommodationTests and two other test classes hold near-copies that differ in what they answer, what they record, and whether errors throw. I am replacing all of them with a single shared TestMessageService. It records messages, has a default Answer plus a queue of Answers for scripted replies, and has a ThrowErrors switch for tests that want errors to fail loudly. InvoiceService is then built with TestMessageService { ThrowErrors = true }. Its default answer has to be Yes so the invoice tests behave as before. I still need to check that AskConfirmationQuestion maps a Yes answer to true.

The other callers need edits too. AccommodationTests enqueues No instead of setting YesNoCancel, and it reads Messages where it read Questions. That only works if questions are recorded into Messages with their text intact, because the test checks for a location name in them. The connection-dialog test counts errors by an "error: " prefix, so the shared fake must record errors with that prefix when ThrowErrors is off. It must also record them before throwing when it is on. The invoice tests should pass unchanged; that is the check.